Date format strings used in our SQL, such as the day/month/year pattern passed to to_char and to_date, are read from a holder called EvteTec. The name says nothing about dates, so readers cannot tell where formats live or what the constant means. These format strings should come from one clearly named home for date formats, used the same way by every service that builds queries. The SQL text and the dates returned must stay exactly as they are today, because callers parse these strings with matching patterns.

In this service, two methods build the same query against TK_DOC_HEADER_T. It returns GDH_COMM_DATE and GDH_EXPIRY_DATE through to_char with EvteTec.DD_MM_YYYY, plus GDH_DOC_REFERENCE_NO, filtered by docObj.GetOriginalWhereCond. The GLAS services, the claim entity query builder and the document listing do the same with EvteTec.DD_MM_YYYY and EvteTec.DD_MON_YYYY_DASH. The problem is only the name of the holder. EvteTec is unclear, and date formats sit beside unrelated helpers like MilaRo.NVL, so nobody can find them by looking for "date format".

I will point every reference at a date-format holder with a clear name. I will not add an alias or leave the old members in place. Two names for the same constant would let new code keep using the unclear one. MilaRo.NVL is outside this work and I leave it alone. This service has two places to change, and the other services have several each. The constant names DD_MM_YYYY and DD_MON_YYYY_DASH stay the same, so each change is a one-token swap. I still need to check the whole project for any remaining EvteTec date references.

The main risk is a value mismatch. If the new DD_MM_YYYY is not exactly the old pattern, to_char output stops matching the pattern callers use to parse it, for example against EFFECTIVE_DATE. Date range filters built with to_date would also shift. A test should check that the generated SQL is the same before and after. It should also check that a returned GDH_COMM_DATE still parses with the pattern callers expect.